Across the ToolFramework code there are casts that do nothing. They cast a value to the type it already has, cast the same value twice, or follow a hard cast with an "as" to the same type. Examples in the menu and toolstrip helpers are the name lookup, DisableItem and EnableItem. These casts make the lines harder to read and set off analyzer warnings. Remove them so the code reads clearly, and keep behaviour exactly as it is.

In the menu lookup, desiredMenu comes from an "as CustomMenuItem", and then it is cast to CustomMenuItem again just to read Text. In the disable and enable paths, each list entry is hard-cast to System.Windows.Forms.ToolStrip and then passed through "as System.Windows.Forms.ToolStrip" before Invoke is called. None of these steps changes the type. The hard cast already throws for a wrong type, so the "as" yields null only when the entry itself is null. Inside the "is CustomMenuItem" check, desiredMenu is probably declared as CustomMenuItem or as a type that exposes Text. I need to confirm that before I drop the cast. I keep one hard cast to ToolStrip and delete the "as". Dropping the hard cast and keeping the "as" would turn a cast error into a null reference, so that is the wrong choice. The (bool) unboxing of the Invoke result stays, because Invoke returns object.

The same cleanup applies in other files. Examples are a doubled CustomMenuItem cast, a (string) on a constant that is probably already a string, a (System.Object) before ToString, a (char) on a char literal, and a (UInt16) around Convert.ToUInt16. None of these changes the result, so nothing needs adapting elsewhere. A test should check that disabling and enabling a tool code through a toolstrip still returns the same bool, and that a menu lookup by name still ignores the separator key and surrounding whitespace.